The system that feeds the player's audio parameters to Wwise no longer fits the audio layer it runs on. It still hashes parameter names and writes parameter values through the old helper calls, and it overrides its lifecycle hooks with the wrong access level. As a result it does not build or take part in the shared audio path. The breach-distance and global-intensity parameters need to reach the sound engine again through the project's global audio manager. A test should confirm that the breach value arrives as the player's distance to the cracked opening.

Right now the system hashes its two parameter names, "rtpc_selrenex_breach_3d_pos" and "gfx_global_intensity", with WwiseShortID.FromString. It pushes values through WwiseAudioUtility.SetParameter in three places: OnStopRunning resets intensity to zero, OnUpdate sends the remapped breach distance, and SetGlobalIntensityMinClampForBreach sends the 1 / 0.66 toggle. OnCreate, OnStopRunning and OnUpdate are all declared protected override. The audio layer now names the hash factory WwiseShortID.Create and routes parameter writes through GlobalAudioManager.SetRTPC. The base class probably declares these hooks public, so the overrides have to match it.

I could keep a small local wrapper named like the old helper so the call sites stay as they are. That would only hide which path the values take, and every other caller uses the manager directly. So I am swapping each call in place. The values, the static shared IDs and the clamp logic stay the same. The reset in OnStopRunning must still go through the same path, or intensity would stay stuck when the system stops. I still need to check that GlobalAudioManager.SetRTPC takes a WwiseShortID and a float and sets the value globally rather than on one game object. If it is per-object, the test's read with a null object would not see the value. Other systems that use the old helper or protected overrides probably need the same treatment.

The test sets up the ship at x=100, the player at x=112 and a cracked panel with its opening at the origin. After one frame it reads the breach RTPC back from AkSoundEngine by the same hashed name and expects 12. This pins down the hash name, the manager path and the ship-space distance in one check.